Moving between nested reverb zones goes wrong when the old and new locations share an outer zone. The inner zones of the new location are never activated, and the reverb comes from the shared outer zone rather than the innermost one. Differing zones along the path are also left unswitched. Zone states and reverb should match exactly where the listener now is.

In the first branch, the code walks the current and new zone lists by index and deactivates current zones that don't match. When it reaches an index where `m_currentList[i] == newList[i]`, it only calls `SetReverbSettings` with `newList[i]` and breaks. That shared zone is an outer one, so every zone nested past `i` in `newList` stays inactive, and the reverb belongs to the wrong zone. The fix is to activate each `newList[j]` for `j` from `i + 1` up to `zNewListCount` before breaking, and then take the reverb from `newList[zNewListCount - 1]`, the innermost new zone. Activating the whole new list again would instead re-trigger zones that are already active at or below the shared index.

In the later loop, the code breaks where the two lists overlap but otherwise does nothing to the entries that differ. I'll deactivate `m_currentList[i]` and activate `newList[i]` at each index before the overlap. I should check that loop's bounds so both lists are indexed validly there. A test should move the listener from one inner zone to a sibling under the same parent. It should assert that the sibling's nested zones become active, the old ones become inactive, and the reverb matches the deepest new zone.